CaptureBoard misbehaves when run on Linux and when given external buffers. On Linux, the per-camera log ends up in one oddly named folder in the working directory instead of a nested Logs/CameraN folder. When UseExternalBuffer is set, the frames handed out do not point at the caller's memory. After Dispose, the finalizer runs anyway and disposes the logger a second time. Logs should land in the right place on any OS, frames should use the configured buffers, and disposal should happen only once.

Open builds the log folder from an interpolated string with a backslash, Logs\Camera{Index}. On Windows that makes nested folders. On Linux the backslash is a normal filename character, so it creates one folder with that literal name. Joining "Logs" and the camera folder name with Path.Combine fixes this and keeps the path relative to the working directory as before. The logger is still created once per instance, so that behaviour stays the same.

In StartGrab, the FrameBuffer objects are built right after IKP_FRAME_COUNT is set, before the UseExternalBuffer branch calls IKapSetBufferAddress for each index. Each FrameBuffer reads its address only once, so every one of them holds the board's earlier address, not the caller's. I could make FrameBuffer read the address again on each access, but creating the buffers after the address loop is simpler and keeps FrameBuffer unchanged. The check-all-before-write logic and its early returns stay as they are. If a bad address array causes an early return, no buffers are added for that call; I need to check that callers and StopGrab handle an empty _frameBuffers list. I'll leave a comment on the ordering so nobody moves the buffer creation back above the address loop.

Dispose disposes the logger and then calls Close, but it never suppresses the finalizer. ~CaptureBoard then disposes the logger again. Calling GC.SuppressFinalize(this) after Close fixes that. A test should grab pattern frames twice with a stop in between on the real library and check pixels, frame indices and trigger-end events. Ideally it should also cover an external-buffer grab and the location of the log folder.